When a saved first page has an admission condition that is null, empty or not a number, printing throws and the rest of the page is never filled in. The page should still print, with the condition left blank. Valid values should keep printing one higher.

Right now, when the record has been saved, the code fills objTest[2] with int.Parse(m_strCondictionWhenIn) + 1. int.Parse throws on null or non-numeric text, and nothing here catches it, so every slot after that point is never filled. The stored value is zero-based, so "0" prints 1 and "2" prints 3. That mapping has to stay.

I'll use int.TryParse. On success the slot gets the incremented value, boxed as an object. On failure it gets "". The slot already holds a string in the else branch, so a string blank should be fine for the consumer, but that is worth confirming. I'd rather not wrap the call in try/catch, because TryParse says what I mean directly. Edge cases are a null string, an empty string, non-numeric text and whitespace. Every print variant that copies this parse needs the same fix, and the comment on the quality grade that says "unlike the admission condition" needs rewording. Tests should check that "0" gives 1, that "2" gives 3, and that null, "" and "abc" each give "" with no exception.